The padded block reader cannot be used where callers expect a block transform. Code that builds decrypting streams has to size its cipher settings from the reader's output block size, and it cannot get that value through the reader today. Both block sizes should be readable from outside the reader, so stream setup can match the reader without special handling.

PaddedBlockReader wraps a BlockSource and removes the type-2 padding. In its constructor it caches inputBlockSize and outputBlockSize, taking them from two private methods. GetInputBlockSize passes through source.InputBlockSize. GetOutputBlockSize sets aside ten bytes of each decrypted block for the padding header. The class declares ICipherTransform. The stream factory needs to call GetOutputBlockSize on the reader and pass the result to settings.SetFirstParameter. Since both methods are private, that call cannot work.

I am switching the declared interface to IBlockTransform and making both size methods public, probably so they satisfy that interface's members. I am not adding a new property, because the names already match what callers want and the constructor keeps using the same methods. Other places that refer to the reader as ICipherTransform still need a look. A test should check that GetOutputBlockSize returns exactly ten less than the source's output block size, and that GetInputBlockSize matches source.InputBlockSize.